The test suite can generate small fixture charts for the other supported formats, but not for MCG (Mariners Cruising Guide) charts. So nothing tests loading, drawing or querying an MCG chart against known contents. I want the shared test fixtures to produce a small, predictable MCG file at a chosen location and position. It should include a sounding, a buoy point, a coastline and a land area. Loader and renderer tests can then check exact values, and MCG support is covered the same way the other formats already are.

The fixture helpers are grouped in regions by format, Raster among them, and they end in a private Write that concatenates byte records into a file. That route suits binary formats. An MCG chart is XML: a root element holding an administration block with coverage, then nodes, chains, boundary, soundings, points, lines and areas. So the new helper will build the text itself and write it with File.WriteAllText, not go through Write and Concat. I will put it in its own MCG region beside the others, returning the path as folder/name.mcg, in the same style as the existing writers.

I considered building the fixture with the program's own MCG writer. That would make reader tests circular, because a writer bug would hide behind a matching reader bug. Hand-written XML, in the same section order and with CRLF line endings, is a fixed reference the reader has to accept. Chains and boundary are written as empty elements so every section is still present. All numbers go through InvariantCulture, so coordinates are written with a dot separator whatever the machine's locale. That matters because node coordinates use six decimals.

The geometry is given as offsets from south/west, so tests can place the chart anywhere. Node 1 carries the BOYLAT point with COLOUR 3, meaning red. Node 2 carries the sounding of 12.3. Nodes 3 to 5 form the COALNE line. Nodes 6 to 9 form the LNDARE ring, which repeats node 6 to close. Going from (0.08,0.01) to (0.08,0.04), then to (0.05,0.04) and (0.05,0.01), runs north-west, north-east, south-east, south-west, so it is clockwise, and the summary comment says so. Coverage is written as south/west to south+Size/west+Size, reusing the existing Size constant. All node offsets stay at or below 0.08, so I still need to confirm that Size is larger than that, or some features would fall outside the declared coverage. The record element names and the rn attribute follow the schema's short-tag convention. How the reader maps them, for example which node s2 refers to, still needs a check against the parser.

Tests built on this should pin down several things: the title and coverage bounds read back exactly, one sounding of 12.3 m at node 2's position, one BOYLAT point coloured red, a three-node COALNE line, and a closed four-vertex LNDARE area with clockwise orientation preserved. Because a custom folder, name, origin and title can be passed, tests can also write several charts side by side to check chart selection or overlap.